A host that embeds the search panel and subscribes to its "search started", "search completed" and context-menu request notifications gets no callbacks. The panel invokes its own private callback fields, not the handlers the host attached. Hosts need these notifications to show and hide progress and to supply the results list's right-click menu. The panel should call whatever handlers the host registers.

Right now the panel checks three private fields before calling them: m_SearchStartedReleaser, m_SearchCompletedReleaser and m_ContextMenuStripRequest. A host hooks in through the control's public events, OnSearchStarted, OnSearchCompleted and OngettingContextMenuObj. Those are probably never copied into the private fields, so the calls are skipped and the context-menu request always returns null. I could keep the fields and copy the event handlers into them, but that is a second copy that can drift. Invoking the events directly is simpler, and the fields can go. The delegate types behind them (SearchProcessStarted, SearchProcessCompleted, GetContextMenuObject) need to be declared where the control can see them.

The ordering and the null handling stay as they are. The started notification fires on the UI thread before m_searchState becomes Running. The completed notification fires before updateUI_searchCompleted. With no subscriber, nothing is called, and the menu request still returns null.

While I am here I am dropping the SelriVel.UI.Attachment and SelriVel.Tools.ISearch usings. The latter probably makes ISearch ambiguous next to PrinoVex.ISearch.

Tests should pin down three things:
- a subscriber to the started event sees the state before Running;
- the completed handler runs once per search, before the UI update;
- the context-menu handler's strip is what the results list gets.